The battle scene needs the same art registry that the main menu scene sets up inline: a SpriteHolder with blank art and a key-cap sprite named after each KeyCode. Today that setup lives only in the main menu builder, so building the battle scene would mean copying it.

Right now the main menu builder makes the SpriteHolder itself. It calls Make.Art on the added component, takes Enum.GetNames(typeof(KeyCode)), sizes keyboardKeys to that count, and fills each slot with a blank Make.Sprite() named after its key. That is the only reason the builder imports System. The battle scene builder I'm writing needs exactly this registry, and it also needs the instance back so it can attach the speech-text prefab. So I'll move the loop into Make as a helper that returns the SpriteHolder. Make already holds Art, Sprite and Add, which makes it the natural place for it. Copying the loop into the second builder would let the two drift apart.

Make now needs using System for Enum. The main menu builder no longer does, so I drop that import there. The main menu doesn't use the return value and simply discards it. Behaviour should stay the same, and a test should check that. One sprite per KeyCode name, in enum order, each named after its key, so a lookup by key name still finds its sprite in both scenes.